The Donation Entries screen should not crash when a book holder is picked before a batch number is entered. The donation module code also imports DevExpress card, layout and view-info namespaces and a SolvoLia base-class namespace it does not use, which clutters the files.

This file imports several namespaces it probably never uses: DevExpress.XtraGrid.Views.Card and its ViewInfo, Views.Layout and its ViewInfo, Views.Grid.ViewInfo, and SolvoRio.SolvoLia.BaseClass. The grids in the module are plain GridView instances. I want to drop these imports rather than leave them. Before I do, I still need to search the file for types that live there. GridHitInfo, for example, is in Grid.ViewInfo, and a base form or helper could come from BaseClass. If either appears, the import has to stay, or the name has to be fully qualified. The other imports stay: XtraEditors, XtraGrid, Columns, Grid, Controls, MemberManagement and DBLayer.

The same pass cleans up the entries form. There, LoadBatchMas only checks txtMemID before calling Convert.ToInt32 on txtBatchNo. That throws a FormatException when the batch number is empty, so the guard has to require both fields. A test should choose the holder, month, year and batch the way a user does. It should show that the screen loads without throwing, and the whole project must still build.